The client code carries needless clutter that makes it harder to read: fully qualified type names where a short name would do, casts to an interface the object already implements, and single-use temporaries. I want this file tidied in the same spirit as the rest of the cleanup, with no change to what the user sees.

In the lyrics loading path, the decryption call spells out Prilevo.Util.Encrypt.TripleDESEncrypt in full. In the mouse-move and translation handlers, lyricsBox is cast with "as IWin32Window" before it is passed to toolTip.Hide and toolTip.Show. lyricsBox is probably a Windows Forms control, which already implements IWin32Window, so the cast adds nothing. Passing it directly should pick the same Show overload (text, window, point, duration) and the same Hide overload. I am removing the noise rather than restructuring the handlers, because the logic itself is fine.

Shortening the type name only compiles if Prilevo.Util.Encrypt is imported at the top of the file. That still needs a look, and a using directive may have to be added. The key argument and its invariant-culture formatting stay exactly as they are, so decryption should not change. Nothing else in this file depends on the cast. A check should confirm that encrypted lyrics still load, and that the translation tooltip still appears at the resting point for 5 seconds and hides when the mouse moves.